The spindle-speed unit view model cannot be created from a native host model today. It has fields for the native model, its proxy and an observer, but nothing fills them. The class also does not give the data-error interfaces it claims any answers. Nothing runs the property destroyers that subclasses register either.

The wanted outcome is a view model that can be built around a host's editable spindle-speed unit. It should report no validation errors and tear down its registered properties exactly once. The sibling view models should follow the same pattern.

Right now the view model holds m_spNativeModel, m_pModelProxy and m_spModelObserver, along with m_IsDisposed and m_PropertyDestroyer. No constructor ties these to a native IToolpathLatheFeedsAndSpeeds.IEditableSpindleSpeedUnit. RegisterPropertyDestroyer collects destroyers into a combined delegate, but nothing ever invokes them. The class also raises ErrorsChanged but gives no bodies for IDataErrorInfo.Error, its indexer, or INotifyDataErrorInfo.GetErrors.

I'll add a constructor that takes the native pointer and wraps it in a SpindleSpeedUnitNativeHandle to hold the counted reference. Every host model begins with its observable proxy, so I cast the same pointer to IObservableModelProxy* and attach a ValueListHandle observer to it. This matches the pattern NativeViewModel and ObservableNativeModel are getting. I don't want a second lookup for the proxy. I'll implement the error interfaces explicitly, returning an empty string from both IDataErrorInfo members and null from GetErrors, because the host reports no validation errors here.

For teardown I'll add a private ReleaseNativeModel. It checks and sets m_IsDisposed first, then runs m_PropertyDestroyer and clears it. The guard makes a second call do nothing, so destroyers never run twice. The destroyers must run while the native model is still held, because they may touch it. That means the dispose path, probably in the [HandleProcessCorruptedStateExceptions] Dispose overloads, still needs checking so that this runs before the handles are released. A test should build the view model over a native model and register a destroyer. It should dispose twice and confirm the destroyer ran once. It should also check that Error and the indexer return empty strings and that GetErrors returns null.